When a MIF file is imported into Catapult topics, tables and FrameMaker special characters are lost. A paragraph that anchors a table comes through as plain text with no table after it, and characters such as tabs, em dashes, hard spaces or forced line breaks disappear from the text. Imported documents therefore lose content and need hand repair. Each anchored table should appear as an HTML table right after the paragraph that anchors it, with header and body rows and styled cell paragraphs. Special characters should come through as the matching Unicode characters, and hard returns as line breaks.

Two things go wrong today. The FrameImporter tokenizer only recognises opening tags, closing brackets, quoted strings and comments, so bare values like the Tab in a Char statement or the 2 in an ATbl statement are dropped before the tree is built. The importer controller then only handles String, Font, XRef and XRefEnd inside each ParaLine, so even with those values it would ignore Char and ATbl. Tables live in a separate Tbls section near the top of the file, keyed by TblID, and nothing looks them up.

First I add a group for bare words to the tokenizer and store each match as text on the current element. Then I move the paragraph-building loop into a helper of its own, so cell contents can reuse it. Char values are looked up in a fixed list of names and turn into the matching Unicode characters, and HardReturn becomes a br. An ATbl finds the Tbl in the document's Tbls with the same TblID, compared as text. It collects the Row children of every section (TblH, TblBody, and a footer if present) in document order and builds tr and td elements. Each CellContent paragraph goes back through the same helper.

HTML does not allow a table inside a p, so I don't nest it where the anchor sits. The helper gathers the tables in a list, and the caller adds them as separate blocks after the paragraph. They are added with the new-topic flag off, so a Head_1 inside a cell does not start a topic. Only the paragraph's own PgfTag decides that. A Tbl that no paragraph anchors is not output. A Cell with no content becomes an empty td. I also need to check that bare numbers now stored as text, such as the MIFFile version, do not leak into anything that reads element values elsewhere.

The test's a.mif gets a Tbls section with an unreferenced table 1 and a table 2. Table 2 has a header row holding a Body paragraph and a body row holding a Head_1 paragraph plus an empty cell. The Lead paragraph gains a Tab, an EmDash and the ATbl anchor. The expected topic must pin down several things: the tab and em dash stay inside the p, and the table follows as a sibling. Header rows come before body rows. The cell heading renders as h1 without creating a new topic, so the topic file list stays a.htm, One.htm and Two.htm. The empty cell renders as td, and table 1 does not appear.